The test report HTML builder is hard to read in places. The header loop that emits the "Expected" and "Result" column cells uses meaningless variable names, and the test suite table's CSS class is written as a bare string while the other classes come from shared constants. I want this tidied so the code is clearer and the class names stay consistent, with the generated report unchanged.

In the loop over targetInputs, each pass builds two th cells, "Expected" and "Result", and gives both the light right-border class. When the input is the last one, the Result cell gets the bold border class instead. Both cells are then added to testInputElements. The locals are called element and element2, so you have to read the text to see which cell is which and that the bold-border override applies only to Result. Renaming them expectedHeader and resultHeader makes that plain and changes nothing at runtime. Further down, the table method sets the root table's class with the literal "testSuiteTable", while nearby code uses constants such as CLASS_RIGHT_BORDER_LIGHT. I will use the CLASS_TESTSUITE_TABLE constant there so all class names are defined in one place and can't drift from the stylesheet.

This only works if that constant already exists and holds exactly "testSuiteTable". I still need to confirm that, because a different value would quietly break the table styling. I also want to check for other remaining literal class strings in the file. A test should compare the generated HTML before and after. It should check that the table's class is "testSuiteTable", that only the final Result header has the bold border class, and that every other header has the light one.